The tech control module's methods for reading a device's registry properties and its parameter mileages on a date are not used when the shared base type calls them. They should be, so tech control shows this module's actual data and does not fall back to base behaviour.

In this class, GetAllPropertyTechControl(Guid) and GetPrmMileagesOnDate(Guid, DateTime, CancellationToken) are plain public methods. The members they are meant to fill in are probably declared on the base type as virtual or abstract, and that declaration still needs a look. If so, these methods only hide the base members. Any caller holding the base reference then reaches the base version and never this class's logic, which builds on GetCachePath and the local disk mileage store. If the base members are abstract, the class does not compile at all.

Marking both methods override is the right fix. Adding new, or casting to the concrete class at each call site, would keep the base-typed dispatch broken. The signatures must match the base exactly, including the CancellationToken parameter and the array return types. Other subclasses of the same base probably need the same keyword. A test should call both methods through a base-typed reference and confirm that this class's implementation runs.